In the property emitter, the local in EmitContent that holds the base "NotifyPredicate{PropertyName}" method is named as if it were a notify-property-changed method. That misleads readers about what it holds. It should be named for the predicate it is. Behavior must stay exactly the same.

EmitContent loops over the public virtual properties of Operatable. For each one it looks up a base method named "NotifyPredicate" plus the property name and stores it in a local called notifyPropertyChangeMethod. If the property has both a getter and a setter, it overrides the setter. It passes that method along only when DoesMethodQulifyAsPredicate accepts it: the method must take (new, old) of the property type and return bool. The variable never holds a change-notification method, only an optional predicate that gates notification. The name suggests the opposite, so I'll rename it to notifyPredicate.

This is a pure local rename inside one method. The lookup, the qualification check and the OverrideSetMethod call stay as they are. The other naming fixes going in alongside, such as the generic parameter and field names, probably need nothing from this file. Since behavior does not change, no new test is needed. Existing tests on predicate-gated setters should still pass.